Fill records are read by several differently named routines across the plot readers: ParseFill, DeserializeFill, ReadFillStructure and ReadAndAssignFillValues. Every fill field, in legends, histogram line fills, symbols and backgrounds, should go through one shared reader, so that parsing and defaults behave the same everywhere.

In this module the legend defaults reset the fill by passing the resource string for id 80413 to PlotParameterReader.ParseFill. The legend record reader passes S(iWork) to ParseFill. It does this between the label fields and the frame, in string order, which differs from the order the defaults are set in. Other readers reach the same kind of record through DeserializeFill, ReadFillStructure or ReadAndAssignFillValues. With four entry points, a fix to fill parsing or its defaults can land in one and not the others. I am adding a single ReadFillSettings in PlotParameterReader that splits on "<Fill>". When there are fewer than 8 parts it gives solid white, center 50/50, and a cleared gradient. Otherwise it reads Version through SolidColor and then the gradient record.

Here I only swap the two calls. The surrounding iWork increments stay as they are, so field positions do not move. The old readers' defaults probably need a look to confirm they match the short-record fallback. A test should read a legend record and check the fill, and also check that an empty or short fill field gives the white solid default.